The customer edit page does not act on the result of its permission check. A user without customer-list rights can still load the form, and can still submit changes through the save handler. Unauthorized users should get the window closed on load, and their saves should be refused.

In the first-load branch of the page setup, `AuthorizationReview(ConstantEnum.UserControl.CustomerList)` is called, but its return value is thrown away. Loading then carries on: dictionary defaults are filled, the `op` query string is read, and the form is populated. The save handler checks only `Page.IsValid` and required fields before it works with the customer data, so a postback goes through no matter what rights the user has. `AuthorizationReview` probably returns a bool, and I'll confirm that.

On load, if the check fails, I'll call `ExecuteClientFunction("CloseWindow()")` and return. That gets the dialog out of the way instead of leaving a blank form open. In the save handler I'll repeat the check after the `Page.IsValid` test. That matters because the first-load branch likely doesn't run again on postbacks. I'll also add `GetCustEmpRelation()`, so the user must be linked to this customer before a save goes ahead. I still need to check whether either method shows its own message, because otherwise a refused save fails silently. A test should confirm that an unauthorized user gets the close call on load and that nothing is saved on submit.